The `Installed()` method in `HubPluginInstaller` builds its plugin listing in a local dictionary named just `by`. The name is terse and unclear, so anyone reading the method has to work out what the dictionary is keyed on. Rename it so its role as a case-insensitive lookup keyed by plugin id is obvious. This is a readability cleanup only. The returned list, its ordering, and the pending-state reporting must stay exactly the same.

`Installed()` collects plugins into a dictionary with `StringComparer.OrdinalIgnoreCase`, keyed by `manifest.Id`. First it fills entries from `_paths.PluginsDirectory`. Staged manifests then either mark an existing entry as a pending "update" or add a pending "install". Any id with a removal marker is switched to "remove". Finally the values are returned sorted by name. The dictionary is called `by`, which reads like half a word. It says nothing about the key, even though the key matters here: the staged pass and the `.remove` pass both depend on matching by id.

I'm renaming it to `byId`. That states the key, and since the variable is local to one method it needs no wider name. A name like `pluginsById` would also work, but `byId` is short and still clear next to calls like `TryGetValue(manifest.Id, ...)`. I'm not restructuring the method. That would go beyond a rename and could change behaviour.

Every use has to change together: the declaration, the assignments in both manifest loops, the `TryGetValue` call, the `ToList()` snapshot in the removal loop, the assignment inside that loop, and the final `Values` ordering. The variable is local, so nothing outside the method is affected. The existing tests for `Installed()` should pass unchanged. If any exist, they should keep checking that a staged plugin with an existing install shows "update", one without shows "install", and a removal marker overrides both.